When the app starts in the foreground, or in the background with the tray icon turned off, the main UI is only shown and never initialized. Its hotkey lookup and capture handlers may therefore not be hooked up, and a capture that finishes during startup can be lost. Initialization also waits until sign-in restore and browser-launch settings are done. A browser launch carries a Knowmia location, but it is handed to a generic uploader even though the Screencast uploader takes no parameters. Startup should fully prepare the main UI every time, and browser parameters should reach Knowmia.

In OnAppStartup the code calls _captureActivator.Init(), tracks the launch, awaits _signInManager.TryRestoreSavedToken(), and on a browser launch awaits _uploader.UpdateSettingsFromParameters. Only after that does it branch. If StartupInBackground is set and the notify icon is enabled, it calls _mainUI.Initialize(). In every other case it calls _mainUI.Show(). So on the foreground path Initialize is never called from here. Even on the background path it runs after two awaits. A capture triggered through the freshly registered hotkey can end before the main UI's handlers are attached.

I'll move _mainUI.Initialize() to directly after _captureActivator.Init(), ahead of TrackLaunch and any await. That way it runs synchronously on the startup event, finds the hotkey already registered, and joins its handlers before any capture can finish. The final branch then reduces to the negation of the old condition: show the UI unless the app starts in the background with the tray icon enabled. I'm not adding a separate initialize-on-show path, because a single unconditional call is simpler and doesn't depend on timing. I still need to check that Show does not also initialize internally, or that doing it twice is harmless. I also need to check that Initialize does not rely on the restored sign-in token, since it now runs before TryRestoreSavedToken.

For the browser launch, the parameters name a Knowmia location. I'll depend on KnowmiaUploader directly instead of IUploader, and replace the using for LiteRecorderCommon.Upload with LiteRecorderCommon.Upload.Knowmia. The constructor signature changes, so the composition root or container registration needs to supply a KnowmiaUploader. KnowmiaUploader must be registered or resolvable as a concrete type. Other IUploader consumers are untouched.

Tests should pin these cases down. Initialize is called exactly once on all four combinations of StartupInBackground and IsEnabled. It is called before TryRestoreSavedToken completes, which I can check with a token task that never completes. Show is called unless the app is in the background with the icon enabled. UpdateSettingsFromParameters goes to the Knowmia uploader only when LaunchedFromBrowser is set.